The Player script's naming is hard to follow. The field that stores the ship's starting height, which is the floor it may not drop below, has a muddled name. The tilt readings in Update go into locals with meaningless single letters. Give these clear names so the movement code reads plainly, without changing how the ship behaves.

Start records transform.position.y in a field called accestartY. The comment there says that height is the lowest the ship may go, and Move uses it as min.y when clamping. The name appears to mix "acceleration" with "startY" and suggests the value relates to the accelerometer, which it does not. In Update, the x and y components of Input.acceleration are read into h and g, and transform.position.z into j, before building the direction vector passed to Move. Those letters say nothing about which axis each value feeds. I'm renaming the field to startY and the locals to x, y and z, since each one maps directly onto the matching component of the Vector3.

This is a pure rename, and behaviour should be identical. The field is private, so no other class can refer to it. Every use sits in Start and Move, and all of them get the new name together. The locals are scoped to Update. Nothing serialized is affected, because accestartY is not public. Public fields like bullet and wt stay untouched, so Inspector values survive. A check only needs to confirm that the ship still cannot drop below its spawn height and that tilt steering is unchanged.